The stock bill modules, including packet bills, other-out, other-in, allot and allot-price bills, probably no longer build because the name `DbType` in their stored-procedure output parameters no longer resolves to a single type. They need to compile again. The output parameters must still be typed as before, so that reverse-and-modify and posting keep reporting their results through @intReturn and @strMsg.

Here, the reverse-and-modify path builds parameters for the header update and for the reversal of the approved bill. Both set @isAllModify to 1 and declare @intReturn as `DbType.Int32` and @strMsg as `DbType.String`, both with `ParameterDirection.Output`. A similar pattern repeats across the other stock bill files for GP_Post_Stock, Gp_UpdateStockIndex, Web_UpdateBill and Gp_RedWord, while Gp_InsertStockIndex declares only an @returnValue output as `DbType.Int32`. Only `DbType` seems to be the problem. `ParameterDirection` and `CommandType` stay unqualified, so the likely cause is a second type named `DbType` now visible through a using directive, which makes the reference ambiguous.

I could add a per-file using alias or drop whichever using brings in the other `DbType`. The second option risks breaking other code that depends on that namespace. An alias is also less obvious at the call site. Writing `System.Data.DbType` in full at each output-parameter declaration is explicit and local, and it leaves runtime behaviour unchanged. Every file that uses bare `DbType` has to get the same treatment, including some I still need to find. The check is that the solution builds, and that a reverse-and-modify still reads back @intReturn and @strMsg correctly.